Server errors across the sync client are raised and caught under the opaque type name `OU4.sUL`. Code that wants to recognise a server failure, such as read-only mode, a missing response or a conflict, has to know that cryptic name. All of these sites should use the readable, namespaced exception type `MelsaVan.Valdero.ValderoException` instead. Throw and catch behaviour must stay exactly the same.

In this file, `OU4.sUL` is thrown in several places. It is thrown when the version query gets no payload or the error type is ServerNoResponse, after `nsSA(300000)`. It is thrown when the version result fails. It is thrown on a failed state refresh, after `nsSA` with 300000 or 30000. It is also thrown, with an UnKnown error, when the local revision is out of date. Catch sites elsewhere test `is OU4.sUL` and read `tTsk` or `Message`. The error-reporting code and the read-only-mode handling are examples. So the type name has to change at every throw and every catch at the same time. If a throw moves to the new type while a catch still tests the old one, or the reverse, read-only detection and message selection will quietly fail.

I use the fully qualified `global::MelsaVan.Valdero.ValderoException` at each site and keep the same constructor arguments, so the error type, message, exception id and project id carry through unchanged. The fully qualified name avoids clashing with the short, cryptic names in `AwX`. Only one file carries a `using OU4;`, which I switch to `MelsaVan.Valdero`. The exception type still needs to expose `tTsk` and accept both the two-argument and the four-argument constructor. I should confirm that before building. A test should check that a read-only server response still leads to the InReadonlyMode branch. It should also check that a ServerNoResponse result still produces a `ValderoException` with the same error type, and that the message shown to the user is still that exception's message.